Custom search with a title value containing double quotes, combined with a condition on the requester's username, has no test. We want this combination to return exactly the one matching request, so a quoted value cannot quietly break the fields after it.

The custom search form, FormRequests, takes a filter string from its filterControl, and Search puts the result into gridControlResults as a DataTable. In the where clause built from that filter, the LoanTitle condition and its double-quoted literal come before the Username field. If the quote is mistaken for an identifier delimiter, Transactions.Username could stop being read as a column, and the search would fail or match the wrong rows. No existing test covers a quote inside a value that is followed by another field, so I am adding one. Production code stays as it is unless this test exposes a fault.

The test creates a request with NewRequest and sets LoanTitle to The "Old" Title through an UPDATE whose only parameter is the request number. That puts the quotes directly in the setup SQL text. Next it sets the filter to both conditions joined by And, with the username written as "rq" followed by the request number. Checking for exactly one row proves two things: the title still matches, and the user condition is still applied as a column comparison, not dropped or taken as text.